When editing the suggested-work grid of a work order, several validations misbehave. A product already present on another line can be entered again without the duplicate being caught. A rejected price change still leaves the new price on the underlying item. After a cell is rejected, the update handler keeps processing. Rejected edits should leave data unchanged and stop there.

In the grid's before-update handling, a failing check inside a loop sets _ErrorCell and e.Cancel, then only breaks. The handler then falls through to whatever follows the loop even though the edit is cancelled. Returning instead ends processing at the point of rejection. In the price path, tSugerido.Precio has probably already been assigned the new value before the authorization call with UserActual and soSucursal.NumSucursal. When that call fails, only e.Cancel and _ErrorCell are set, so the item keeps the rejected price. I restore precioOriginal before cancelling so the object matches the grid again.

The duplicate check counts rows whose codigoproducto equals pCodigoProducto and flags the code when the count exceeds 1. During an edit, the active row's cell probably still holds the old code. So the row being edited does not match, and a single real duplicate counts only once and is never flagged. Counting grdTrabajoSugerido.ActiveRow unconditionally fixes this. The OR keeps it from being counted twice when its code already matches. NoEdit rows stay skipped.

Tests should cover three cases. Entering a code that exists on one other editable row should be rejected. A denied price change should leave Precio at its original value. Nothing after a loop failure should run.